The game's sounds aren't reliably available at runtime. Effects, voice lines, button clicks, background music and the pin, pit and gutter collision sounds depend on clips being assigned by hand. Any slot that is missed stays empty, so that sound silently fails to play. This is especially easy to miss for the shared collision sounds, which every pin, pit and gutter collider uses. The sound manager should fill all of these clips by name from the project's sound assets at startup, so the audio works without manual wiring in each scene or prefab.

Right now `AddSoundNamesInHashmap` in `SoundManager` has an empty body. Nothing in it fills the clip fields: `gutterSound1`, the strike and spare sounds, crowd reactions, impacts, buttons, `gameEndSound`, the voice lines and `bgMusic1` through `bgMusic9`. Whatever ends up in those fields has to come from somewhere else, probably Inspector assignment. Every unassigned slot stays null. The play methods then hand a null clip to an `AudioSource`, and the sound just doesn't happen.

The collision sounds are the awkward part. I want the clips on `PinColliderScript`, `PitColliderScript` and `GutterColiderScript` to be reached through the class, as `PinColliderScript.soundA` and so on. That means those fields have to be static. Static fields can't be set in the Inspector, so the sound manager has to assign them in code. It is also the better design: there are many pin instances, and one shared clip per class is better than setting the same clips on every prefab copy. Those scripts need their `soundA`/`soundB`/`soundC` fields declared static, which is a change outside this method. The gutter class name is spelled `GutterColiderScript`, and I have to use it exactly as declared. The reason for that spelling is unclear, and renaming it isn't part of this work.

I'll load each clip with `Resources.Load("Sounds/<name>", typeof(AudioClip))` and cast the result. Everything then lives under one folder with one naming rule: a manager field loads the file of the same name. The collider clips get a prefix for their script, so `pinSoundA` feeds `PinColliderScript.soundA`. The prefixes matter because `gutterSound1`/`gutterSound2` (manager clips) and `gutterSoundA`/`gutterSoundB` (collider clips) are different files that look alike. I'll write that convention in a comment at the top of the method so whoever adds a sound knows the filename to use.

I'm writing one explicit line per field instead of reflecting over field names or looping over a name table. It's verbose, but renames are then caught by the compiler, and the static collider fields, which live on other classes, fit in without special cases. Filtering by `typeof(AudioClip)` means an asset of the wrong type under the same path won't be returned.

There are a few edge cases. If a file is missing or misnamed, `Resources.Load` returns null and the cast leaves the field null. Nothing fails at load time, and the problem only shows up when that sound should play. The assets also need to actually sit in a `Resources/Sounds` folder with these exact names, which is an asset move I still have to check. Timing matters too: this method has to run before any collider fires a sound. I still need to check where `AddSoundNamesInHashmap` is called, and whether that point, probably `Awake` or `Start`, comes before the first ball can hit a pin. Because the collider clips are static, they stay set across scene loads once assigned. Calling the method again just reassigns the same clips.

A play-mode test should call this setup and assert that every manager clip field and every static collider clip is non-null afterwards. That catches any name that doesn't match a file in the folder. A second check should roll a ball into the pins and into a gutter, and confirm the collider scripts play their shared clips without null-clip warnings in the console.